Across several activity scripts, knowingGhana included, the list of popup child names sits in a field called `array`. That name says nothing about what the field holds. Give it a descriptive name everywhere it appears, with the same contents and behaviour, so readers can see what popups() and disablePopups() iterate over.

In knowingGhana, `array` holds the names "end" and "locked". disablePopups() looks up the "popups" container, walks that list, caches each child found through GameObject.Find into `objects`, and hides it. popups() reactivates the container and hides any listed child that is still visible. The field's only purpose is to name the popup panels. Its order also decides the indexes into `objects`. `array` hides both facts. The same field name appears in cardScript, questionScript, scienceQuizScript, scienceactivityScript and passageScript, so I rename it in all of them together.

This is a pure rename to `popupNames`. The contents and order stay the same, so the indexes into `objects` remain valid. It is a private field, so nothing outside each class refers to it. Doc comments that mention "order of array" need updating too. No behaviour changes, so no new test is needed. The scenes just need to compile and the popups still need to open and close as they do now.